The networked game scripts spell out every type and attribute with its full namespace. Examples are Mirror.NetworkBehaviour, Mirror.SyncVar, UnityEngine.SerializeField, UnityEngine.ParticleSystem and System.Collections.IEnumerator. This makes declarations long and noisy, and each script looks different from ordinary Unity code. Field and attribute lines are hard to scan. The scripts, including the damage/health component, should read cleanly, with imported namespaces and short type names. Behaviour, serialized fields, sync hooks and network commands must stay exactly as they are, so no prefab or network data breaks.

Right now the damage component derives from Mirror.NetworkBehaviour. It marks `health` with UnityEngine.SerializeField and Mirror.SyncVar using hook "OnHealthChange", and `maxHealth` as a nullable int SyncVar. It caches a UnityEngine.Animation and a UnityEngine.ParticleSystem in Start, and it registers itself through a System.Collections.IEnumerator coroutine once PlayerControler.localInstance exists. CmdSetUpHealth and CmdTakeDamage are Mirror commands, the second with requiresAuthority = false. On the first drop to zero or below, CmdTakeDamage either hands off to Headqueaters.LostHeadqueaters or calls Mirror.NetworkServer.Destroy. All of it works, but every reference carries its full namespace, which buries the logic under prefixes.

I plan to add using directives for Mirror, System.Collections and UnityEngine and then shorten each reference. I am not adding aliases or a shared base class, because plain usings are the idiomatic Unity form and touch nothing at runtime. Field names, order and types stay the same, so serialized data and SyncVar layout are unaffected. The hook string and the command signatures also stay the same, so Mirror's weaving should produce the same result. `System.Nullable<int>` I keep as written, since System itself is not imported.

I need to check for name collisions. Animation could in principle clash with another type in scope, and so could Command or Server from Mirror. Headqueaters, CaptureGenerator, HudManager (which also needs UnityEngine.UI and System.Collections.Generic), Building and Bullet get the same treatment so the scripts stay consistent. There is no behaviour to test. The check is that the project compiles, Mirror weaving succeeds, and a quick networked match still syncs health and destroys objects at zero.